The rope managers for the scenarios each spawn their tubes and cables from the "RopeBetweenTwoPoints" prefab. They load it untyped and then cast whatever Instantiate returns to GameObject. This is repeated at every spawn site, including the five in the Scenario 3 manager (drainage, catheter, infusion, bedside alarm, bed remote). The cast is noise, and it hides the fact that a GameObject is expected until the cast fails at runtime. I want every one of these spawn sites to load the prefab as a GameObject directly and drop the cast. Rope behaviour must not change.

Each spawn method in this manager follows the same steps. It destroys the previous rope if there is one, then calls Instantiate on the untyped result of Resources.Load("RopeBetweenTwoPoints") and casts the result to GameObject. It then fetches RopeBetweenTwoPoints from the new object and calls Initialize with that rope's pair of anchor transforms and its material. The other arguments are 0.05f, 1.3f and 0.01f for all five ropes here. Nothing is wrong with the ropes themselves. The issue is the shape of the load: the type the code needs is stated only after instantiation, through a cast.

I'll switch each load to the generic Resources.Load<GameObject>. Once the argument is typed, the generic Instantiate returns a GameObject, so the explicit cast becomes unnecessary. One alternative is to keep the untyped load and use an "as" cast. That would turn a wrong asset type into a null that only surfaces later at GetComponent, which is worse. Another is to cache the loaded prefab in a field shared by all five methods. That would be a reasonable cleanup, but it changes when loading happens, and I want this to stay a like-for-like replacement. The string name and everything after the Instantiate call stay as they are.

Edge cases are mostly about failure modes, which shift slightly. If the prefab is missing, both forms pass null into Instantiate, and it throws before a new rope exists. The comment above the drainage spawn already describes that outcome and still holds. It says the field is left pointing at the rope just queued for destruction. This work doesn't address that; it only keeps the failure point where it was. If an asset with that name exists but is not a GameObject, the untyped load would instantiate it and the cast would throw. With the typed load, Load returns null and Instantiate throws instead. Either way it fails loudly at the same line, which I'm fine with. A prefab whose root lacks RopeBetweenTwoPoints still yields null and throws at Initialize. That is unchanged.

The same pattern lives in the Scenario 2, 4 and 5 managers, so I'll convert those too to keep the project consistent. Some comments there mention "the cast" failing or breaking on a rename. Those need rewording so they refer to the load or to Instantiate, since no cast remains. The Scenario 3 comments don't mention a cast, so they can stay.

A test should pin down that each of the five spawn methods here still produces a GameObject carrying RopeBetweenTwoPoints, initialized between its correct anchors. It should also check that calling a method twice leaves the field pointing at the newly spawned rope. A play-mode check that the prefab resolves under the typed load would catch a renamed or retyped asset early.